When the export wizard is started with a .sop6 file but no mode= argument, it does not stop with the usage message. It should print the usage text and exit with code 1, writing no Evvotix output, so a wrong invocation is obvious and leaves no stray folders.

Today the wizard prints usage and returns 1 only when no file arguments remain after dropping the mode= entries. The Parser is built later, after that check. So a call with just a .sop6 file gets past the usage guard even though neither SimAdapterExport nor EvvotixExport is requested. What it does after that needs a look, but the wanted outcome is a clean usage failure.

I'll build the Parser before the usage check and extend the condition: no files, or neither export flag set, prints the usage line and returns 1. Reusing the parser's flags keeps mode handling in one place instead of scanning args a second time. The test writes a three-signal intersection .sop6 and starts the wizard with only that file. It pins down exit code 1, output beginning with "Usage: ", and no Evvotix directory in the working folder, mirroring the existing test above it.